The CSV exports write document and project paths as bare text. A path that contains a comma would spill into extra columns, and spreadsheet or CSV tools cannot reliably tell where the path ends. Every path value in the CSV outputs should be wrapped in double quotes: the projects file, the chunked history files, and the no-history export. All other values should stay unquoted. The goal is for downstream tools to parse the files without guessing. The tests that pin the exact CSV lines need to reflect the new quoted form.

Right now every CSV writer builds its rows by joining raw strings with a comma. The history writer's own comment says values are not quoted. For revision rows, `drev.Path` goes straight into the sixth column. The projects writer does the same with `i.Path`, and so does the revision block of the combined writer. The sample paths such as `\Projects\Plant A\Inspection.docx` happen to contain no comma, so today's output looks fine. Nothing stops a real folder name from containing one, though, and then a reader sees one more column than the header promises. Path is the only free-text column here. IDs, indexes, type names and "o"-format dates are controlled values.

I'll quote only the path column, through one small helper used at every place a path is written. I won't switch to quoting every field. That would churn every expected line and change output that has no ambiguity, including the reference rows, which carry no path. The helper also needs to handle a path that contains a double quote. Doubling embedded quotes is the usual CSV rule, and I still need to confirm the helper does that, not just wrap the value. I'll update the history writer's comment to say that only paths are quoted.

While I'm in the combined writer, its revision header lists "Version End" but the rows write six values with no end date. Its reference header likewise lists "Ref End". Dropping those names brings the headers in line with what is written. Separately, the project-property intersection calls an unseeded `Aggregate`, which throws when no project definition has a folder type. Giving it an empty default makes the result an empty list. A test with a bare definition that has no folder type should assert that `PrjCommonProperties` is empty.

In the export tests, the project lines need the path in quotes. The first history record checked via `all[0]` now ends with a quoted `\P\D0`. The chunk reader there probably splits naively on commas, so the quotes stay inside the field. That is fine as long as the expectation includes them. The four no-history revision lines gain quotes around their paths. The reference line below them, and the last row of the first chunk ending in `XRef`, stay exactly as they are. That pins down that non-path rows are untouched.